Across the game prefab builders, one four-call block keeps being repeated: fade in and scale in (not reversed), then fade out and scale out (reversed), all on the same object. In this file the block wires the final message box. Each copy is verbose and easy to get subtly wrong, for example by swapping a reversed flag. The pattern should live in one shared place, with behaviour kept exactly the same.

For m_FinalMessageBox, this file calls StartScene.WireAnim four times on game.m_FinalMessageBox.transform. m_AnimFadeInEnd and m_AnimScaleInEnd get false, and m_AnimFadeOutEnd and m_AnimScaleOutEnd get true. Other prefab builders in GamePrefabs repeat the same quartet with their own fields and targets, sometimes in a different order. I'll add one helper on the partial class that takes fadeIn, scaleIn, fadeOut and scaleOut plus a target Transform and makes the four WireAnim calls in a fixed order. Typing the parameters as AnimFading and AnimScaling catches a fade passed where a scale belongs, which plain positional calls never checked. Hiding the booleans means the reversed flag can't be flipped by mistake.

The wiring order changes in builders that listed the calls differently, such as the timer and the scales button. Whether WireAnim depends on call order still needs a look. The calls that don't form a full fade-and-scale quartet elsewhere, like the combo and highscore wiring here, stay as direct WireAnim calls. A test should confirm that each of the four components sits on the same target with the same reversed flag as before.